The Missions screen shows only its title. It never says which mission is in progress or how far along it is. Reaching a distance or playing enough games also never completes a mission or pays its gem reward, so players see no progress. I want distance and losses to complete the Reach and Play missions, in order, paying the reward each time. The screen should show the current mission and its progress in the chosen language, and switch live when the language changes. Once every mission is done, it should say "ALL MISSIONS DONE!" with no progress count.

Today MissionsScript only exposes the OnItem event. The panel has a board with a title and nothing tied to PreferenceManager.GetCurrentMission. Nothing checks the HUD's mission count or the games played. I am giving the script two Text fields and English and Arabic word tables indexed by mission id, with one extra entry for the all-done state. It will get a target table that follows the Constants order. HUD.FillBar will call CheckReachStatus, and LooseScreen.CheckConditionsForRemoveAdsPopup will call CheckPlayStatus after UIManager counts the game. Hooking into those existing paths means I don't add another per-frame or per-score poll.

The test needs to run the whole flow through the real UI. I preset CurrentGameLaunch to 3 and open the panel, which should show "REACH 50 METERS" and "0/50". Fifty OnScore clicks in a run should move the mission to PlayFiveTimes and pay one GemsAmountPerMission. Two losses should then take the play count to five. I assert the mission is still PlayFiveTimes before each loss, so an early advance is caught. After that the mission should be CollectTenCoins and the currency should be twice the reward. Reopening shows "0/10". The coin count is probably per session, so a fresh run reads zero.

While the panel is open, switching to Arabic has to refresh the text through the OnLanguageChanged subscription, and the result must match ArabicFixer's output. The last edge case is the index past the final mission. Progress must come out empty rather than indexing Targets out of range, and a score there must neither throw nor advance further. I add one OnScore at that point for that reason. Then I switch back to English and reopen to check the done text. The Missions prefab builder also has to wire the labels and fill both word tables in the same order.